Deleting or archiving mail on an IMAP account misbehaves in several ways. A run that fails during setup, or hits "Problem in deletion", ends with no aborted result reported to the caller. Without a trash folder, deleted messages stay in the folder, and with a date filter or a retry of failed messages the wrong messages can be acted on. Paged listing can revisit items after messages are removed. Save-as-mbox leaves the account file locked. Each message should be removed exactly once, stop should also stop the retry, and every failure should be reported as aborted.

The method has several exits that end a run quietly. A non-numeric proxy port throws inside the outer try, and the outer catch is empty. The "Problem in deletion" branches show a message and return, but they leave blStop false. The caller reports a run as aborted only through blStop, so I set blStop = true on each of those paths and in the outer catch. This is simpler than adding a separate result value. One other file gets a matching change: blError is set when the connection fails, so those failures no longer vanish either.

The main correctness problem is renumbering. With no trash folder, the code calls DeleteMessages(iEmailx, false), increments iPrevCount2, and steps back on the assumption that the sequence number is now free. DeleteMessages only flags the message, though. It stays at that number until an expunge, so the step back lands on the flagged message and not on the next one. I call imap.Expunge() right after each successful DeleteMessages, in both the upload branch and the plain delete branch, and in the main pass and the retry pass alike. This makes the existing step-back rule true. Expunging once at the end would be cheaper, but it would need the whole index bookkeeping rewritten.

The date filter has its own error. collNums holds the numbers the search returned, and the loop indexes it with iEmail. That index has already been stepped back once for every removal. The real list position is therefore iEmail + iPrevCount2. Because collNums rises and every removal so far sat below the coming entries, the message itself now sits iPrevCount2 lower. So iEmailx becomes collNums[iEmail + iPrevCount2] - iPrevCount2. This relies on the search result being ascending, which I should confirm. The MoveMessages branch probably removes the message on its own, but that still needs a check.

The retry pass had two problems. It reset blStop to false, so a user's stop was ignored for the retry; I drop that reset. It also did iEmailExc-- after a success, which reprocesses the same list entry. The failed numbers were recorded in rising order, and the main pass only removed messages above them, so each one still names its message. What changes is that each removal during the retry shifts the later entries down by one. A counter, iRemovedRetry, subtracted from each looked-up number, models that correctly.

Paged listing has two issues. First, after deletions on a page, the next page's PageOffset is too far ahead by the number deleted. I record iDeleted before the page and pull the offset back by the difference. Second, the resume loop breaks out as soon as NextPage is null, even when enough pages have been skipped. In that case bl_errorOccure stays true and the previous items get walked again. The loop should break only when NextPage is null and iSkippedPages < iMatched, so the last page can still supply items. When it does break, it should clear bl_errorOccure and hand back an empty ImapMessageInfoCollection, which ends the folder. Separately, the mbox export calls File.Create without closing the stream, so the handle stays open; I close it immediately.

Tests should use a folder without trash and check that exactly the targeted messages are gone, with none skipped or doubled. That should hold with and without a date filter, and when some deletions fail and go to retry. A stop during the main pass must also skip the retry. A bad proxy port and a failed deletion should both show up as aborted. Paging across more than one page, with removals on the first page, should neither skip nor repeat messages. Finally, the mbox account file should be writable after the export creates it.